Opening the card/no-print settings window (frmCardHP, from the main menu's card-not-print entry) breaks in two situations. With no products or no hospitals in the database, it fails while building its trees. With data present, the first opening does not reliably show the grid for the selected kind and area: products as columns, hospitals as row headers, and a check mark where a product is marked not-card. The window should open cleanly in both cases and show the right grid the first time.

Right now SetTreeview calls tv.Nodes(0).ExpandAll() after its If block, so it runs even when the query returned nothing and the tree has no nodes. The load code then selects tvHospital.Nodes(0).Nodes(0) and tvProduct.Nodes(0).Nodes(0) without checking either. The fix is to move ExpandAll inside the branch that builds the nodes, and to exit before the two selections when either tree has no nodes. That is better than wrapping each access in its own check, and it keeps the documented order: hospital first, then product, with the grid built once. When building the rows, dgvDetail.Rows.Add("", "", "", "") passes four values whatever the column count is. With a single product column that probably fails or fills the cells wrongly, so a plain Rows.Add() that sizes itself to the columns is the safer choice.

The test should insert one product of a unique kind and one hospital in a unique area, plus a ProductNotCard row with IsNotCard=1. It should close any open instance, open the window through the menu and select the area and kind nodes. It must check that no dialog appeared, that the only column header is the product name, that row 0's header is the hospital name, and that the cell holds "√". Names get a suffix so they don't collide with other test data.